When a material line's actual quantity is lowered after collection numbers have been captured against it, the line keeps all of its old issue detail rows. The saved line should carry only as many collected numbers as the new quantity covers, so stale entries stop being sent with the update.

Right now, when the actual units change, the code recomputes TotalCost from UnitCost and the new actual value. If there are pending issue details, it assigns them to PartsIssueDetail, and then it calls UpdateMaterialResourceUnits. Nothing checks the size of PartsIssueDetail against the new count. If someone drops the quantity from, say, five to two, the extra collected numbers stay on the line and go to the server with it. I want to trim the list just before the update call, after any pending details have been assigned, so that both fresh and existing details get capped.

The row count is the ceiling of the actual value, so a fractional quantity still keeps a partial row. A null actual becomes zero rows, which clears the list. Take(rows).ToList() keeps the earliest entries. The list only shrinks and is never padded. I probably need to check that System.Linq is imported. A test should confirm that lowering the count truncates the list, that raising it leaves the list untouched, and that a fractional quantity rounds up.